The reviews service no longer builds against the current content contracts and shared helpers. Several members it uses have been renamed or reshaped: the content read helper's signature, the helper that builds an item descriptor from a loaded item, and the browse root kind that marks content roots. This file has to compile again without any change in behaviour. Missing or mismatched items must still count as "not exactly loaded", and the guest tree must still pick out the same content roots. Other review files are being brought in line with the same update at the same time.

Today this file calls `ContractServiceReads.Read(descriptor, _stores, throwOnMissing: false)` in six places. They cover the page item checks, the component-page filter, coordinate resolution, the loaded-page guard, reference validation and the id/store check near the guest tree code. The flag asks the helper to hand back nothing for a missing item instead of throwing. Every caller is written for that. `IsExactLoadedItem` treats a mismatched item as unreadable, and the check around line 999 tests `item == null` directly. The updated helper no longer takes that parameter, so these calls stop compiling.

Removing the argument is the direct fix, but only if the two-argument `Read` still returns null or an empty result for a missing item rather than throwing. That still needs a look in the helper itself. Several of these calls sit inside an elevation `using` block and not inside the `try` that `IsExactLoadedItem` uses. If the new default throws, a missing page would surface as an exception instead of being skipped. If it does throw, I would need a guard at each site rather than a bare rename. Passing some other option in place of the old flag is the alternative, but the new signature probably offers none. So I plan to match the helper's default and confirm it keeps the old non-throwing behaviour.

The second break is inside `IsExactLoadedItem`. `ItemDescriptor.From(item)` is now reached through `ItemDescriptors.From`, so only the name changes. The surrounding `try` still turns any exception from building or comparing the descriptor into "not exactly loaded". That behaviour is unaffected, as long as the new helper builds the same descriptor.

The third break is the browse root kind. `ContentBrowseRootKind.Contents` is now `Content`. It appears in four places. Two are the filters that collect content root ids, one in the `HashSet` built for the multi-root check and one in the loop that fills `ids`. The other two are in the guest tree answer: the early return of `GuestTreeAnswer.Nothing` when a file's root is not a content root, and the `First` lookup of the first content root for the store. All four must change together. A mismatch would make the `First` call throw or the `contentRoots.Count < 2` guard misfire. I also want to make sure no other member of the enum took over the old meaning.

The other review files are moving to the same contracts at once. There are comment status values, refusal and listing reason names, the notification parameter names, and `RecordNativeDeletionAsync` now taking a collection. None of those touch this file. The status mapping in the mirror code also compares against `CommentStatus.Resolved`, while the comment beside it still talks about Approved. That is worth flagging to whoever owns that file, but it is outside this one.

For tests, I want one that reads a descriptor for an item that does not exist and checks that the page is skipped rather than an exception escaping. That pins down whatever the default of `Read` turns out to be. A second should feed the guest tree a root list mixing content and non-content kinds across stores. It should check that only same-store content roots are counted and that a file under a non-content root gets `Nothing`. A third should check that a version-pinned reference whose loaded version differs is still rejected.